Bond order rows in the trading client give no way to say which operator should handle an order. Each row should hold the operators available to it, which one is chosen, and whether choosing one is required. That way the grids can show an operator picker and the order can carry that choice forward.

Today this bond model, which lives in WELVAVEX.Client.Bond.Model, derives from Prism's BindableBase, since it uses SetProperty. It ends with a comparison method that orders rows by stock_code_no. Nothing on it describes an operator, so a view bound to it has nothing to put in a dropdown. A sibling model in the same namespace needs the same thing. I'll give both the same shape so the views bind alike: a List of OperatorInfoModel from WELVAVEX.Client.DataCenter.Model, a SelectedOperator, and a NeedOperator flag.

I'll start the list empty rather than null, so bindings don't hit a null source before it gets filled. NeedOperator defaults to true, so callers have to turn it off on purpose. I'm using a plain List, not an ObservableCollection. That means changes to the items inside won't notify the view, and callers must assign a new list. Where that list gets filled, and whether order submission reads SelectedOperator, still needs a look. A test should check the defaults (empty list, null selection, NeedOperator true) and that each setter raises PropertyChanged.